For multi-part products, the geometry parser returns before GenerateMultiPart has fired. Callers therefore cannot rely on multi-part results being ready when the call returns, and failed sub-part lookups are lost. The call should finish only after the event is raised, and errors should reach the caller.

Right now, when a product has child Products, InvokeMultiPart starts InvokeMultiPlacement through Task.Run and attaches a ContinueWith that reads x.Result and raises GenerateMultiPart. It then returns at once. The caller moves on before the multi-part event fires. If a sub-part lookup fails, x.Result throws inside the continuation and nobody observes that task, so the failure goes nowhere. Single-part products go down the else branch, so callers see two different behaviours depending on the product. The simplest fix is to wait on the continuation task itself, not only on the inner Task.Run. Waiting on the continuation covers both the event invocation and any exception from x.Result. The event still runs on a thread-pool thread, and the comments need to say that.

Blocking with Wait risks a deadlock if the caller holds a synchronization context that the awaited work needs. The lambda wraps InvokeMultiPlacement in Task.Run, so it probably resumes on the pool, but whether InvokeMultiPlacement's awaits need the caller's context still needs a look. Errors arrive wrapped in AggregateException, and callers may need to unwrap them. A test should check that GenerateMultiPart has fired before the call returns for a product with sub-products. It should also check that a failing sub-part lookup throws to the caller and does not raise the event.